The cash-transfer test in SocialTests still expects the old refusal messages. When a player sends more cash than they hold, or sends to another of their own characters, the test looks for "insufficient" and "self_transfer". It should expect the codes the send-cash flow now returns, so that it checks the real contract.

The SocialTests cash test moves 100 from player a to player b through SendCashAsync and checks both balances. It then checks two refusals. The first sends the full starting balance, which is more than a now holds after giving 100 away. The second sends 1 to a's second character, taken from GetCharactersAsync at index 1. At present the test compares the Msg of these replies with "insufficient" and "self_transfer". The refusal codes are being renamed to "insufficient_cash" and "cash_self", probably so the launcher can tell cash errors apart from other kinds and look them up for display. The test has to follow that rename.

I am changing only the two expected strings. The setup and the balance checks stay as they are. I still need to confirm that the StubApi, and any handling of these codes in the launcher, uses the new names too. Otherwise this test will fail against the stub. A stale code should fail loudly here rather than slip past, so the test should keep exact equality on Msg and not loosen it to a substring match.